When a calculated field is set to fire events and one of its inputs changes, the row's post-change notification for the calculated field reports a wrong old value: it shows the already recalculated result, not the value before the change. Rows need the true before and after values.

In SetValueAction, the Perform phase reads oldValue from target.GetFieldValue just before it applies the new value. For an ordinary field that read is still the prior value. A calculated field like StockValue, though, is computed from other fields. By the time Perform runs for it, the input it depends on (UnitsInStock) has probably already taken its new value, so the "old" value comes out already recalculated. The PostFieldChanged event then reports something like 180>180 instead of 702>180.

My fix is to capture the value during the Pre phase, before OnPreFieldChanged, while nothing has moved yet. I store it per target in a Hashtable on the action, because the same action reaches several items through their rowsets. Perform uses the stored value and falls back to reading it fresh if a target never went through Pre. The test turns on CalculationFireEvent for StockValue, uses a recording row prototype and sets UnitsInStock to 10. It then asserts the exact sequence of Pre and Post field-changed calls, in order, with old>new values for both the calculated field and the edited field.